The subscription bookkeeping in this event class uses a local named `flag` in every register, unregister and broadcast path. In one place it means "the set was empty before this add", and in the others it means "this call emptied the set". The same vague name carries two opposite meanings, so the code is hard to review for whether `OnFirstRegister` and `OnLastUnregister` fire at the right moments. I want these locals named for what they record, consistently with the sibling async event class. This is a readability cleanup, and behaviour must not change at all.

Each method takes the lock on `_subscriptions` and sets a boolean inside it. It then calls `OnFirstRegister` or `OnLastUnregister` after the lock is released. In the register path the boolean is set when `Count == 0` before the add. In the token-based `Unregister`, the delegate-based `Unregister`, and the broadcast path, it is set only when `Remove` succeeds and `Count` is then zero. Every one of these locals is called `flag`, so a reader has to work out the meaning at each site. The two meanings point in opposite directions, which makes it easy to misread a condition like `if (!flag) return;`.

I'll rename the local to `wasEmpty` in the register method and `becameEmpty` in the three removal paths. These names match the async counterpart, which is getting the same treatment, and that one also renames its broadcast list to `liveFunctions`. I considered pulling the "notify after lock" pattern into a helper. That would change structure in a class whose lock-then-callback ordering is delicate, so I'm keeping it to a pure rename. The existing comments stay: the token is cleared even when nothing was removed, only the first delegate match is removed, and a throwing subscriber stops the loop and skips `OnLastUnregister`.

The edge cases don't change. The broadcast can empty the set only by purging dead subscriptions, and it still sets `becameEmpty` only from a successful `Remove` that leaves the set empty. The unlocked `Count` read used as a list capacity hint stays as it is. Every assignment and test of the old local has to be renamed, so none are missed. Otherwise the method would not compile, or would silently refer to something else.

Existing tests should still pass unchanged. A test should confirm that `OnFirstRegister` fires once, on the first registration only. It should also confirm that `OnLastUnregister` fires exactly once when the final subscription is removed, whether by token, by delegate, or by the broadcast purging a dead subscriber. Finally, it should confirm that unregistering an already-removed token does not fire `OnLastUnregister` again.